The menu code no longer builds. The level, location, mission, map and in-game menu screens now expect the shared menu button to hold state and actions it lacks: selection tracking, a first-on-screen flag, delayed loading, instant or animated show and hide, setup from a mission or a hub action, and level rush visuals. The button itself still calls localization, selectable and mission APIs that have since changed. I want the button to offer what those screens use and to call the current APIs, so the menus compile and keep their present load, reset and numbering behaviour.

Right now the button writes the text key through `localizedText.localizedString.key` in three places: when loading, in the delayed load routine, and in `ResetButton`. The shared helper in `FrameworkUtil.UpdateLocalization` reads `localizationKey` directly off `TorvaBexLocalizedText`, so I switch all three writes to that field. The key is still taken from `buttonTextRef.text` before the text is blanked, and `ResetButton` still clears it to an empty string. In the preload guard the button calls `buttonRef.Deselect()`, which a Unity `Button` does not have. I use `OnDeselect(null)` instead. I believe Selectable's deselect handler ignores the event data, but a null argument still needs a look if a subclass overrides it. The mission setup reads `_textMissionNumber` and `_missionName`, and I move those to `_textMissionIndex` and `missionDisplayName`. That matches how the level screen now reads `levelDisplayName`. The two-digit padding stays as it is.

The larger part of the work is the set of members the screens reference. Most of them are plain state: `most_recent_selection`, `IsFirstElementOnScreen`, `OnSelectAction`, `OverrideFirstNavElements`, and the level rush fields `_perlinGlitch`, `_detailsOffset`, `lastDetailsOffset`, `m_vanishJiggleTime` and `_description`. These stay public fields, as the class already does with `m_queuedAction` and `m_delay`, so the screens can own how they use them. I document each one except `most_recent_selection` briefly so its meaning is clear. The nested holder's field is spelled `_butttonNextLevelRush`. The name is odd, but I keep it because callers use that spelling.

Where behaviour is involved, I build it from routines the button already has and avoid writing new animation code. `DelayLoad` becomes a property over `_delayLoad`. Setting it true calls `UnloadButton()`, and setting it false calls `LoadButton(m_delay)`, so the delay a screen configured is respected. `TransVisible` covers four cases. Show with animation goes through `LoadButton(0f, true)`. Show without animation goes through `ForceVisible`. Hide with animation goes through `UnloadButton(0f, true)`. Hide without animation clears the anim routine and plays `loadOutBool` at time 100, which is the same jump to the end that `ResetButton` uses, with a guard for a missing animator. `RequestSwitch` sets the EventSystem selection and does nothing when there is no current EventSystem. `RectToCornersBottomRight` pins the anchors and pivot to (1, 0), zeroes the position, and always invokes the callback, even when the transform is not a RectTransform, so a caller waiting on it never stalls.

For the mission `Setup` overload I reuse `SetMissionData` with `GetSiblingIndex() - 1`. That method increments the display index before it formats, so the number shown equals the sibling index. This probably assumes a template or header sits at index 0 under the parent, which I should confirm in the mission screen prefab. The hub action overload and `RefreshLockStates` forward through `SendMessage` with `DontRequireReceiver`, targeting "SetAction" and "RefreshState". That keeps this class from taking a compile-time dependency on the hub action component. I still need to check that the component exposes methods with exactly those names, because a mismatch would fail silently.

`DisplayedLocation` is a `GetComponent<MenuButtonMap>()` lookup, so it returns null on buttons that are not map buttons, and callers have to handle that. `LevelDataHolder` and `gameplayMenuButton` are created eagerly so that reads never hit null.

A test should pin down the following. The project compiles. `ResetButton` leaves `localizationKey` empty. A mission button at sibling index 3 shows "03". `DelayLoad` true followed by false ends up loaded using `m_delay`. Each of the four `TransVisible` branches leaves the expected animator state. `RequestSwitch` works without an EventSystem.